When the sixth colour of a round is wrong, or a wrong colour is followed by more painting before the delay runs out, the round can finish as a success or leave UI showing. Any round containing a wrong colour should end with a sad face and "Game over", with every UI element and the palette hidden.

In ColorScript, a wrong colour is still painted, and WrongColor is started as a coroutine on the colour object. Because of that delay, the player can keep painting. The controller probably runs its own timed round-completion logic once six elements are painted, and nothing cancels it. So a round that fills all six with a wrong one among them can still reach the "Excellent" path or race with WrongColor. GameOver also leaves the controller's pending coroutines running, and they could later turn UI elements back on. My fix is to stop the controller's coroutines when a wrong colour is picked and again inside GameOver. I prefer this to adding a "lost" flag that every coroutine would have to check. Note that WrongColor runs on the ColorScript, not the controller, so neither call cancels it. I still need to check what happens if two wrong colours are picked.

The existing test plays a wrong colour early and expects "painted 2 of 6". That no longer covers the race. I'll replace it with two six-move sequences. In one, the last colour is wrong. In the other, a wrong fifth colour is followed by a right sixth. Both should give "painted 6 of 6, face sad, panel Game over". The test should also keep checking that no UI element or the palette is active afterwards.